Saved models cannot hold welds. Reading a file throws "Elements of type … cannot be read" for any element that is not a plain entity, so a weld element would make the whole file unreadable. The model's weld standard is not stored at all, and neither are the cross-section profiles kept with the model, so both are lost on a save and reload. Welds, the weld standard and the kept profiles should survive a round trip through the model's file. The core model code should stay unaware of the welding and profile features.

Today the writer puts down the entity count and then, for each entity, its type followed by its data. The reader first adds entityCount plain Entity objects, and then walks them reading a type and the data. Any type other than ElementType.Entity throws InvalidDataException. Entities name their parents by index through entitiesMap, and the reader creates every object before deserializing any of them, so forward references resolve. The drawback is that the type is only known after the plain Entity already exists, so a Weld could never be created in its place.

My fix is to write every type code first, in one pass, and then every entity's data in a second pass. The reader then builds the right kind of object from each type before any data is read, so the "make all, then read" guarantee still holds. A plain Entity is made directly. Other kinds are handed to a partial method, CreateElement. If nothing claims the type, the element stays null and we throw the same InvalidDataException as before. I use partial methods because the welding and profile code lives in separate partial files of StruWalkerModel. This keeps this file free of references to Weld or Profile, and a build without those parts still compiles, with the calls removed. I considered a type switch inside this file, but it would tie the core serializer to the welding namespace.

The weld standard is written right after the entities, and the profiles at the very end after the CAM file container. The readers must mirror that exact order. One consequence is that files written in the old interleaved layout no longer read correctly. I still need to check whether the format carries a version number that should be bumped, or whether older files need a separate path. Inside the profile data, each profile is stored with a length prefix, so a reader can skip a shape it does not know. The shape switch in ReadProfile simply ignores unknown shapes, and the length prefix keeps the stream aligned when it does.

A test should save a model containing a plain entity, a Weld whose parent is another entity, a non-default WeldStandard and a few profiles. After reading the model back, it should check that the element types, the parent links, the standard and the profile names all match. A second test should check that an unrecognised element type still raises InvalidDataException.